The example console's `drive` command and the test helper's `Drive` each have their own copy of the "move the player, or the vehicle they sit in, to the blip showing a route" logic. The copies can drift apart. The example and the tests should share one driving behaviour so they stay in step.

Today the example's Drive finds the last blip with ShowRoute via World.Blips.LastOrDefault. If there is none, it prints "? no route to drive to" and returns. Otherwise it moves either player.CurrentVehicle or the player ped to the blip's position and prints where it drove. The test helper repeats the same branch on IsInVehicle, using its Route property. Two copies mean a fix in one silently misses the other, and the tests then no longer check what the example really does. I'll move the logic into ScriptHost as DriveToRoute, returning the blip it drove to, or null when no route exists.

Returning the blip keeps the example's messages unchanged, and it lets the test assert non-null rather than throw from Last. After this, System.Linq is no longer needed in the example and GTA.Math is no longer needed in the tests. The no-route case must still print the same message. Tests should pin down that a player on foot and a player in a vehicle both end at the route blip's position.